When the game restarts, the sound and music play at their default levels until the player opens the settings screen, and only then pick up the volumes the player saved. The saved volumes should take effect as soon as the account loads.

Today AudioManager keeps a soundVolume and a musicVolume and exposes them. As far as I can tell, nothing sets them from the save except the settings screen, probably when its sliders initialise. So after TestScene.Restart the manager reports its defaults until "transition ToSettings" runs. The fix belongs in AudioManager. Reading playerSettings once in Start is risky because the account may not have loaded yet. Instead I subscribe to PlayerAccount's LoadDone in Start and copy SoundVolume and MusicVolume there. One edge case still needs a look: if LoadDone can fire before AudioManager.Start subscribes, the values are missed.

The existing settings test already saves 0.25 and 0.5 and restarts. Right after the restart, and before the settings transition, I check both volumes together. That pins the timing: the sliders are no longer what pushes the volumes in. I also add SoundVolume and MusicVolume to the properties Program's show command prints, so these values can be inspected from the command runner.